The network send code for the truck mod is cluttered with throwaway locals that exist only to hold a value before it is written: a count, a cast byte, tuple fields copied into single-letter strings. It should read directly, with the same bytes on the wire in the same order.

In the config sender, the lambda copies list.Count into cnt before writing it. It then unpacks each tuple element into strings a, b and c just to pass them to WriteValueSafe. The letters say nothing about which is section, key or value, and the comment asks readers to keep that order matched with Read. Deconstructing in the foreach as (section, key, value) makes the order visible in the names. Writing list.Count inline removes the spare local. The written types stay an int and three strings with the same false flag, so the payload is unchanged.

The same habit shows up elsewhere: byte locals for the message id, door index and crash set and clip. The (byte) cast can go straight into WriteValueSafe, and the overload and width stay the same. A round-trip test that sends a config list, a door toggle and a crash message, then reads them back in order, should produce identical values.